The ETI-02 label test covers only half of the GTIN lifecycle. It writes the next free EAN for article E-200 and checks that the counter moves on, but it never deletes that EAN. Removing an assigned GTIN should be tested too, so that a regression in the delete path fails the test.

Today the ETI-02 test gets a free EAN. It writes that EAN for E-200 with WriteEAN, expecting 1. It reads it back through EANNummer at index 0 and confirms that GetNextFreeEAN has moved on to 4012345678925. Nothing checks DeleteEAN, so deleting an article's GTIN has no coverage. I want the same test to finish the cycle: delete the EAN it just wrote, then show that the article no longer has it. Putting this in the existing test saves a separate seed, and the data it needs is already there.

DeleteEAN takes a field name ("Artikelnummer"), the article and the EAN. I expect it to return 1, the same as WriteEAN. After the delete, EANNummer may return null or an empty string. I normalise it with ?? "" so the check doesn't depend on which one comes back. I also rewrite the ETI-02 comment so it describes the delete step.